The date box's border brush on focus change is looked up without regard to the control's theme variant. Under a non-default theme, focusing or leaving the box can pick the wrong blue or edge brush. Its colours should follow the active theme.

TarihKutusu reacts only to changes of IsKeyboardFocusWithin. On each change it asks Application.Current to find "Kasa.Mavi" or "Kasa.Kenar" and keeps the current brush if nothing is found. That lookup uses the overload with no theme variant. When the resources are defined per theme, the brush returned is probably the default-variant one rather than the one for the theme the control is actually shown in. I'll pass ActualThemeVariant into the application's FindResource. That keeps the existing fallback to the current BorderBrush and leaves the box shadow logic untouched.

The same pattern appears elsewhere. TahsilatDialog's earlier-balance colour needs the same variant-aware lookup. New tests compare a control's foreground against FindResource with ActualThemeVariant, so the control's own lookup must pass the variant as well. A test here could focus the date box and assert BorderBrush equals the "Kasa.Mavi" resource for its ActualThemeVariant, then unfocus it and check for "Kasa.Kenar".